The lane view shows reverse oil where none is applied. A loaded reverse pass seems to paint every footage from its start footage all the way down, not just down to its end footage. The lane display should mark a reverse pass only across the footage it actually covers, from start back to end, so the picture matches the oil pattern the machine applies.

In Pattern, the part that builds ArrowStatus for a given board and footage walks mReverse. For each entry it checks that Loads is not zero and that Math.Round(StartFootage) is at least feet. When the board lies between Start and Stop, it adds 2 and exits the loop. The only footage test is the upper bound, so any footage below the start counts as covered, however short the reverse pass is. The natural fix is to give the condition its missing lower bound: EndFootage must be at or below feet. I'll leave the rounding on StartFootage as it is and compare EndFootage directly. With an end of 19.8 ft, a whole-number footage of 20 still counts and 19 does not, which probably matches where oil actually stops. Because VB's And evaluates both sides, the extra comparison runs on every entry, even when Loads is zero. It seems right to also check whether the forward half of this routine has a matching bound, but I only intend to change the reverse check here.

For the test, the THOUSE pattern has a loaded reverse row on boards 5-35 running from 30 ft back to 19.8 ft. I'll add FpLane cell (10, 5) to the values the test reads and expect Purple. I'll also expect it to stay Purple after the forward row is edited down to boards 5-35, since that edit turns cell (1, 5) White. Together these pin down that a reverse pass still paints inside its span whatever the forward edits do.